The combined tax list for an RFC and branch, which merges federal and local taxes, forces every tax ID to int instead of keeping the entities' own key type. Callers should get the real IDs, unchanged, in both data access layers.

Today the query projects federal rows and local rows into the same anonymous shape. It casts IDImpuesto and IDImpuestoLocal to int so both sides share an ID column, and TIPO tells a federal ID from a local one when the numbers coincide. The cast ties the result to int no matter how the key properties are declared. If those keys are a different or wider type, the projection probably narrows them or disagrees with what callers expect. I want ID to follow the entity properties directly. Casting to some other fixed type would just move the same coupling somewhere else.

Both sides of the merge have to yield the same anonymous type. So the federal and local casts must go together, and I need to confirm that IDImpuesto and IDImpuestoLocal have exactly the same type. The DAL33 layer has the same query, so it gets the same fix. I still need to check callers that read ID as int. A test should pin down that a branch with both federal and local taxes returns IDs equal to the stored keys, each with the right TIPO, including when a federal and a local ID share a number.